The amphitheater performer script is hard to read. The reward guard flag is misspelled as "Reword" and does not follow the m-prefix convention its neighbour mCount uses. The smoke-spawn code uses throwaway names like tmp, v3 and v32. A redundant Convert.ToInt32 wraps a value that is already an int, and a name is copied into a temporary only to be switched on. I want these cleaned up so the reward, smoke and leave logic reads clearly. Behaviour must stay exactly the same: the tap guard timing, the smoke placement, the reward amount and the leave command.

Today GetReward checks a private bool, CanGetReword, and returns early if it is false. Otherwise it clears the flag, hides the MeshRenderer, and spawns a "SmokeExplosionWhite" from the "MyPool" pool, placing it one unit above the performer. It then runs a DOTween sequence whose callback pays out the reward, deactivates the object and sets the flag back to true. AfterExec spawns the same smoke. It keeps the original position in v3 and uses a copy, v32, for the raised smoke spot. It then sends SmallAmphitheaterLeaveCommand with the numeric object name and v3, unless the object is "shengji".

Nothing here is broken. The problem is readability. CanGetReword is misspelled and looks like a property rather than a private field next to mCount, so I am renaming it to mCanGetReward. It is private, so the rename should stay inside this class. I will still search the project to be sure nothing reaches it by reflection or by string. All three uses have to change together: the check, the clear and the reset in the callback.

For the smoke code, tmp becomes smoke. In GetReward, v3 becomes smokePos, because that copy is the one being raised. AfterExec has two vectors with different jobs, and I keep both. The unmodified position becomes startPoint, since that is what the leave command receives. The raised copy becomes smokePos. Merging them would quietly send the raised position to the command, so the copy has to stay. Vector3 is a struct, so incrementing y on the copy leaves startPoint unchanged.

In the reward callback, count is already an int, produced by truncating the salary-times-Theatre_Reward product. Wrapping it in Convert.ToInt32 again does nothing, so AddMoney can take count directly. I leave the (int) cast alone, because changing it to rounding would change the payout. In the animation-complete handler, the local tName only feeds the switch, so I switch on this.name directly. The Convert.ToInt32 on gameObject.name in AfterExec stays: it turns a string into a number and is not redundant.

There is no behaviour to test beyond what already holds. A quick check should still confirm a few things. A second tap during the 0.9 s sequence is still ignored. The smoke appears one unit above the performer in both paths. The gold tip and the money added match the truncated product. The leave command still gets the unraised position. The project needs to compile after the rename.